Callers pick a button's look by naming kinds through different, mismatched names, while the button helper only accepts a bare integer whose meaning lives in a comment. I want one shared set of named button kinds, and a plain button call that needs no extra arguments.

`Ui.Button` takes an `int kind` and an `enabled` flag, both required. Its doc comment explains what each number means, and says any other value looks like 0 without the frame. Callers are inconsistent: one passes `ButtonKind.Secondary`, another `BtnKind.Neutral`. Nothing in this file gives those names, so those callers probably don't build or don't agree on values. The fix is to put the names right beside `Button`: a small nested static class of `int` constants, Normal = 0, Primary = 1, Accent = 2 and Secondary = 3.

I'm choosing constants over an enum because the parameter stays an `int`. Existing calls that pass numbers keep working, and out-of-range values still fall back to the documented look. I'll also give the parameters defaults, `kind = 0` and `enabled = true`, so a plain button is just `Button(r, text)`. Explicit calls behave as before.

The two callers need to switch to the new names, and any other users of the old names still need a look. A test should check that the constants match the documented values. It should also check that `Button(r, text)` acts the same as passing 0 and true.